DisplayApplyPositionsAsync serializes the incoming payload to JSON and never uses the result. It also declares a second string that is never used. That wastes work on every apply call and leaves a comment describing a failure path that doesn't matter. The handler should do only the apply. A nearby comment on the aspect-ratio cast also needs clearer wording.

Today DisplayApplyPositionsAsync creates a default DisplayResultPayload and then, inside the try, calls JsonConvert.SerializeObject(payload) into a local json. It then assigns result from DisplayManager.ApplyNewPositions(payload.NewPositions). The json string is never read, and jsonResult is declared but never assigned. The serialization is leftover work. It may also throw on an odd payload, which would drop the caller onto the default result without ever attempting the apply. I am removing the serialization and both locals rather than logging the JSON. Nothing consumes it here, and whether any logging should exist is a separate question. The comment above result mentions serialization as a way to reach the default, so I am reworording it to name only the apply call. The default instance stays, so a throw still returns a non-null result.

Separately, the comment in the aspect-ratio branch says the enum is cast "to int", but the actual cast is from payload.Value to AspectRatioFlags. I am rewording it to say the cast is by number to the driver's flags, which is why the numbering must match. That cast itself stays as it is. A test should confirm that an apply whose DisplayManager call throws still returns a non-null default result. It should also confirm that a normal apply returns whatever ApplyNewPositions produced.